The tree-matching helper in the NGAV unit tests passes trees that differ. It only checks shape, it returns true when the expected node has more children than the evaluated one, and it pairs each evaluated child with whichever expected child comes next in list order, never comparing values. So a test of the execution tree can pass even when the built tree holds the wrong processes. I want the comparison to fail when child counts differ or when a child's pid and creation time do not match, so these tests actually check the tree's contents.

MatchTrees walks both trees breadth-first, dequeuing a node from each queue. For each evaluated child it calls MatchChildren, which returns the first expected child whose PidCreationTime is not yet in alreadyMatchedChildren. The only purpose of that set is to keep one expected child from being used twice. No values are compared. A child count mismatch is caught only when the evaluated side has more children, because then the expected side runs out. If the expected side has more, the leftovers are never visited. The comments in the handle-indicator test even point this out: the assertion checks structure, not node values.

My fix has two parts. First, MatchTrees returns false up front when fakeNode and evaNode have different Children counts. That covers the direction the pairing loop cannot catch. Second, MatchChildren accepts an expected child only if it is not yet taken and its PidCreationTime equals that of ruleNodeChild. This keeps the existing set-based guard against reuse and turns the pairing into a real match on each node's own identity. I could compare the whole record instead, but the test's own comment says the input record for 101 has a parent creation time of 7 where 6 is expected. A full-record comparison would probably break that test over a field it does not mean to check. PidCreationTime is each node's own pid and creation time, which is the part the tree must get right. Matching it regardless of list order also means sibling order does not matter.

One thing still needs a look: I assume PidCreationTime is unique among siblings, since the set holds strings and two equal siblings would collide. The roots are never passed through MatchChildren, so I should probably check whether the root comparison matters. I am also updating the comments in the handle-indicator test to describe the new behaviour. The test should show that GenerateFakeTreeForHandleIndicator matches the evaluated tree, and that a missing extra child or a wrong pid and creation time makes MatchTrees return false.